Tests and the sample host make engine objects by writing a made-up native address straight into m_CachedPtr. The managed API never does this; the engine assigns the address when a creation wrapper is called. Tests should create objects the same way the managed API does, so the creation path is exercised.

Right now EngineFixture.NewObject builds a UnityEngine.Object and sets m_CachedPtr from a static counter bumped with Interlocked.Increment. That hands each object a distinct non-zero address, but it skips the creation wrappers entirely. So nothing checks that those wrappers give an object an address, or that other wrappers can then use the object. I'll have NewObject make a bare object and pass it to InternalCalls.Mesh_CUSTOM_Internal_Create, letting the engine assign the pointer. The lastPtr field and the System.Threading import then have no use and can go.

I pick the Mesh creator because it needs only the object, unlike the GameObject or Texture2D creators, which take a name or dimensions. The sample host changes with this. Its lamp and torch come from GameObject_CUSTOM_Internal_CreateGameObject, and it reads back the name given at creation. A test should pin down that a created object has a non-zero m_CachedPtr and reads back its creation name. Since AssertPerObject relies on NewObject, it should also check that two created objects keep their values separate.